The password reset controller still has leftover "// Checkpoint N" comments scattered through the username lookup and enrollment-check logic. They are numbered out of order (9 comes before 2, for example) and say nothing about what the code does. They probably date from tracing the flow while debugging. They clutter the flow and may mislead readers into thinking the numbers mean something. Clean them out without changing any behavior.

The action that resolves the entered username has several branches. One is the duplicate-match check where matches > 1, and another is the lockout counter increment in the else branch. After those come the EnrollmentCheckCount.Count checks for more than one and exactly zero, the lockout counter increment inside the zero case, the domain\username branch, and the verificationMethod != 0 branch. Each is prefixed with a bare "// Checkpoint" comment numbered 2, 3, 4, 5, 6, 8 or 9. The numbering is not sequential and carries no explanation, so the comments are probably leftover markers from stepping through the flow. They now only add noise, and a reader could reasonably wonder whether they point at something like a numbered spec.

I'm deleting only those comment lines and touching nothing else. I'm not replacing them with descriptive comments, because the conditions and the ViewBag.ErrorMessage strings already say what each branch handles. Renumbering them would keep the noise. Since only comments go, the Session["LockOutCount"] handling, the comparison against Session["PasswordResetBruteForceLockout"], the error messages and the returned views all stay exactly as they are. No other file needs to change. Beyond confirming that the project still builds, there's nothing new for a test to pin down; existing behavior tests, if any, should pass unchanged.